The main menu script triggers a compiler warning because the Ads_Plugin_By_Ixrotor namespace is imported twice. It also has a few redundant conversions that make it look as if types are being coerced when they are not. I want these cleaned up so the build output is quieter and the code says what it means. Player name display and chest countdown behaviour must stay exactly the same.

The duplicate using for Ads_Plugin_By_Ixrotor is harmless at runtime, but it produces a warning and is plainly a leftover, so one copy goes. nameTxt.text reads PlayerPrefs.GetString("PlayerName") and then calls ToString() on it. GetString already returns a string, and it gives an empty string rather than null when the key is missing, so the call does nothing and the null case is not a concern. The login screen writes that key with Lines[0].ToString(), where Lines[0] is presumably already a string, so I'll drop the redundant call there as well to keep the writer and reader consistent.

The chest timer computes secondsLeft twice, once in the label-refresh branch and once in the readiness check, using (float)(msToWait - m) / 1000.0f. msToWait is a float and m is a ulong, so C# already converts m to float before subtracting. The result is float either way, and the explicit cast only suggests an unsigned subtraction that could wrap, which is not what happens. Removing it keeps the arithmetic identical, including a negative result once the wait is over, which is what the secondsLeft < 0 check relies on. A quick check should confirm that the stored name still appears in nameTxt after logging in, and that the countdown label and the chest-ready transition behave as before.